The handler wired to the generic `Requested` callback in the licensing model is named `OnCloseRequested`, although it has nothing to do with closing. It only tracks a requested URI. The misleading name makes the code harder to follow. `RestartApplication` also carries an unneeded delegate cast, which adds noise.

Right now the callbacks object assigns `Requested = OnCloseRequested`. That handler takes a `string uri` and only calls `_eventTrackingModel.TrackRequestEvent(uri, _isQuiting)`. It never closes anything, so the name suggests behavior that doesn't happen. I'll rename it to `OnUriRequested` so it says what it handles, and update the one assignment in the constructor. The method is private, so nothing outside this class can reference it. I'll still search the project for the old name to be sure no other place binds it, for example by reflection or a string.

In `RestartApplication`, the `(System.Action)` cast around the lambda passed to `Dispatcher.Invoke` is probably just a leftover. Dispatcher has an `Invoke(Action)` overload, so the lambda binds without the cast and the behavior is unchanged: it starts the process and then shuts down the application. Neither edit changes behavior. A test should check that invoking `Requested` with a URI still calls `TrackRequestEvent` with that URI and the current quitting flag.